When a document's detail lines are copied into a new document, the new lines lose their local-currency values: the rate is always 1 and the local totals just repeat the foreign ones. They also carry no location. Copied lines should keep the header's currency rate, the source line's real local amounts, and the header's location, so that reports and postings are correct.

In the loop that builds each newDetail from detRow, the "Local Price + Local Currency" block hardcodes ItemCurrencyRate to 1. It also fills ItemLocalGrossTotal, ItemLocalDiscountAmount and ItemLocalTotalPrice from the non-local ItemGrossTotal, ItemDiscountAmount and ItemTotalPrice. That is only right when the document is in the local currency. For any other currency the local values come out wrong. AcLocationID is never set on the detail, so the line has no location even though docHeader has one.

The fix is to take the rate from docHeader.CurrencyRate and copy the local fields straight from detRow's own local fields. I could instead recompute them as foreign amount times rate, but copying keeps whatever rounding the source line already has. I will set AcLocationID from docHeader. I should probably confirm that detRow's local fields are always filled, since empty ones would now come through as zero. A test should copy a document with a rate other than 1 and check that the rate, the local totals and the location all match.